Pooled monsters don't always come back clean. A monster that died in lava, or that timed out and despawned after 250 seconds, keeps stale state when the pool reuses it. It can then skip lava damage or move at the wrong speed. Every respawned monster should behave exactly like a fresh one.

When a monster is reused, EnemyHp's spawn reset sets Health to 100 and resets the Death animation speed. It never touches startedLavaCorutine. If the lava coroutine was running when the object despawned, the coroutine is stopped but the flag stays true. The new spawn then thinks lava damage is already running and never starts it. The timed path in Despawn has its own gap: it hides the progress bar and despawns straight to the pool, without the AI reset a dead monster goes through. That leaves things like EnemyAI's moveSpeed in whatever state they were in.

I'll clear the flag in the spawn reset, because that covers every way a monster can leave the pool. I'll also call enemyAI.ResetMe() in Despawn before the pool despawn, so a timeout is treated the same as a death rather than adding a second reset routine. The test should put one monster in lava and let it die, let another time out, respawn both, and check that lava damage applies again and that moveSpeed is back to its default.